The perspective views created for each lens come out tilted or rolled. Their up direction depends on where the eye sits in the model, not on the vertical. Each camera should stay upright, with up tilted toward world Z, so the views read like a level camera.

Right now `upDirection` is the normalized cross product of `forwardDirection` and the eye position. Treating a position as a direction makes the camera's roll depend on where it sits relative to the origin. For an eye at (10, 5, 3) looking along +X, the test currently expects (0, -3/√34, 5/√34), which is clearly tilted. The right choice is the component of world Z perpendicular to the forward vector. I get it by crossing forward with `XYZ.BasisZ`, crossing the result with forward again, and normalizing. For a horizontal forward vector this gives exactly (0, 0, 1). Both places that build the orientation need the same fix.

One edge case still needs a look. If a lens cylinder points straight up or down, the first cross product is zero and normalizing it gives no usable direction. The tests should pin the up vector to (0, 0, 1) for the single view, and for each of the four views alongside their eye positions.